Exporting order history writes a CSV file. Users who open the report in a spreadsheet application want a native Excel workbook, so the export should produce an .xlsx report, and the save dialog should offer that format instead of CSV.

Today ExportHistory in OrdersHistoryViewModel asks ViewFactory.ShowSaveFileDialog for a path using a "lang: Report files (*.csv)|*.csv" filter, with ReportsDirectory as the starting folder. A null or empty result means the user cancelled, and nothing is exported. The class summary also says the history is exported to a CSV report. To switch the output to Excel, the dialog filter has to offer *.xlsx. Otherwise the user picks a .csv name and gets a workbook under the wrong extension. The doc comment should describe the new format too. The cancel handling stays as it is.

The filter is only the visible part. Whatever writes the file after the path comes back probably still emits comma-separated text, and it needs a look so that it produces a real workbook. That likely means other files change. The "lang:" prefix suggests the filter string is localised, so any translation entries keyed on the old text probably need updating too. A test should pin down that a cancelled dialog exports nothing and that a chosen path ends up as an .xlsx file that opens as a workbook.